Calling SetCardPosWithTween1 in UIWorkerSlotEffect tweens the same two objects several times over and fires the completion callback once per child slot instead of once. The move and scale should run once per call, and the callback should fire exactly once, so callers behave predictably.

Right now SetCardPosWithTween1 wraps its work in a loop over listChild.Count. The loop body never uses the index, though. Every pass builds a new DOTween Sequence that moves obj up by Twenty48Data.YOffset and then scales obj2's Y to zero. Every pass also starts a CardTweenFinished coroutine with the same CallBack. With several children, the result is stacked tweens fighting over one transform and the callback running once per child. With an empty listChild, nothing animates and the callback never fires at all.

The loop adds nothing, because the method only ever receives one obj and one obj2. I will drop it and build one sequence and one coroutine per call. I am not switching to a per-child tween, since the parameters do not describe children. A test should check that one call invokes CallBack exactly once and moves obj by a single YOffset. It should also check the case where listChild is empty, which now animates and calls back. I still need to look at whether any caller relied on the old empty-list behaviour.